When a user presses the button to view a checklist step's attached session comment, the app freezes until the comment download finishes. The main thread waits on the web request. Viewing the comment should not stall the UI. The comment should still be fetched and logged as it is now, and the handler should still be ignored while a comment is recording or saving.

Right now OnViewAttachedSessionCommentButtonPressed wraps WebClientManager.Instance.GetCommentAsync in Task.Run and then reads task.Result. The comment there argues that Task.Run avoids a deadlock, and that may be so. Even so, .Result still blocks the Unity main thread for the whole request, so the UI hangs. Task.Run also moves the request onto a thread pool thread. Whatever GetCommentAsync touches probably expects to start on the main thread, which still needs a look. The direct fix is to make the handler async void and await GetCommentAsync, deconstructing the (comment, _) tuple from the awaited result. The code after it then resumes on the main thread through Unity's synchronization context, so the logging and later UI work stay on the right thread.

Async void fits here because this is a button event handler, and nothing awaits it. The cost is that exceptions from the request now surface through the synchronization context instead of throwing synchronously. The early return for the Recording and Saving states still runs before the request starts. One edge case: the button can be pressed again while a request is in flight, which starts a second fetch. A test should check that the handler returns without blocking, and that the comment fields are read after the await completes.